The text-tag UI component is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name, such as flag4 or flag12, and only then tested. This happens in the brace-parsing loop, in the code that builds the clickable text items, in the event-node lookup and in the click handler. Following the parser's state means tracking which numbered flag stands for which test. I want these conditions written directly where they are used, so the logic reads plainly. Behaviour must stay exactly the same. The same cleanup is happening in sibling UI pages.

Right now this class walks strText character by character. It uses three state booleans, flag, flag2 and flag3, to track whether it is inside a brace-delimited tag, in the visible node text, or past the leading event part. As it goes, it builds text, text2 and text3, counts lines and columns in num2 and num3, and fills TagTextNode items. Later methods load the "UI/GameAtlas/FormatTextItem" prefab for each entry in TextNodeList, size its BoxCollider from NodeText.Length times FontSize, find a node by Index, and handle clicks by running the node's event and destroying the GameAtlasPage. The logic is sound, but every branch goes through a single-use local like flag9 = strText[i] == '{' and then if (flag9). That doubles the line count and hides what is being tested.

The fix is to put each expression straight into its if. I am leaving the three real state variables and their names alone. They carry information across iterations, and renaming them would be a bigger change that is harder to check against the current behaviour. Only the throwaway temporaries go: flag4 through flag13 in the parser, flag, flag2 and flag3 in the item builder, flag in FindEventNode, and flag through flag4 in OnItemClick. I also considered restructuring the parser, for example by flattening the nested else-if chains into a switch on the character. I am not doing that here, because the goal is a change whose equivalence is obvious on inspection.

The equivalence holds because every temporary is assigned once and read once, immediately after, with nothing in between. Inlining therefore preserves both evaluation count and order. The case that deserves attention is OnItemClick. There the result of Singleton<TextEventManeger>.GetInstance().RunEvent(...) was stored and then tested. Moved into the if, it is still called exactly once, in the same place, after FindEventNode, so its side effects do not change. The compound tests flag && !flag3 and flag && flag3 keep their short-circuit behaviour. Negations such as !flag and !flag3 move across as written, without being rewritten. The test if (component) on the GameAtlasPage depends on Unity's implicit bool conversion on objects, which checks whether the object is alive, not just whether it is null. It has to stay as that bare expression and must not become != null.

Some things stay untouched: the loop bounds, the "    " padding added to text for node characters, the collider center and size arithmetic, and the way FindEventNode keeps the last match rather than the first. I don't judge whether those are right. This change only reshapes conditions.

The same pattern runs through the neighbouring page classes, so I'm cleaning those up alongside this one. In the goods-selection page, one temporary is both negated on assignment and negated in the test, !IsNeedShowAttri and then if (!flag4). That pair collapses to the positive call, which keeps the same meaning. In CreatSubPage, a negated null-inequality becomes a plain null == check. Each of those double negations needs to be resolved carefully, one at a time.

A test should pin down that parsing is unchanged. Given a string with plain text, newlines, and one or more {event}visible} tags, the resulting display text, node texts, indices and line counts should match what the current code produces. Unbalanced input, such as a stray '}' outside a tag or an unterminated '{', should also behave as it does now. For the click path, RunEvent should be invoked once per click, and the page should be destroyed only when RunEvent returns true and the page object is named "GameAtlasPage".